When the host has not set a callback, or has set one without a GetModelToSynchronised handler, the engine's request to pick models to synchronise is never answered. The call fails instead. It should be answered straight away with no models marked, as the other callback wrappers already do, so the engine is not left waiting.

GetModelToSynchronised_wrapper builds a BACGetModelToSynchronisedSignalCreator from the sender and then invokes TortaVan.Instance.mCallback.GetModelToSynchronised on it unconditionally. The comment above it says that, unlike the other wrappers, it has no fallback to Done(). So if mCallback is null we dereference null. If the delegate is null, invoking it fails too. In both cases the signal is never completed. The fix is to follow the other wrappers: when mCallback or its GetModelToSynchronised delegate is null, call signal.Done() and return. Otherwise dispatch as before. Calling Done without marking anything means nothing is chosen for synchronisation, which seems the right default when no host is listening. The stale comment goes away with the fix.

The existing test, where a handler marks paths, should still pass because dispatch is unchanged when a handler exists. A new test should build a request with no host handler installed, call the wrapper, and assert that Done was reached. To support that, the test's request stub needs to record that it was answered.